When MathType is not available, converting LaTeX to equations on a selection also converts formulas past the end of that selection. In "Tính $a+1$ và $b+2$ nhé", selecting only up to "Tính $a+1$" should convert that formula and leave $b+2$ untouched.

Without MathType, the conversion loop in the add-in runs a Word Find over a range built from the target. After the first hit, Word lets the search run on to the end of the document, so later matches such as $b+2$ get converted even though they lie past targetRange. The simplest fix is to stop the pass as soon as a hit starts at or beyond targetRange.End: `if (findTarget.Start >= targetRange.End) break;`. I put it at the top of the loop body, before the cancel check and any edits. I prefer this to resetting findTarget's end on each iteration, which is fragile because Word rewrites the range after every hit. Since it compares Start against End, a formula that starts inside the selection is still handled.

The test should start with two inline formulas and select from 0 up to the index of " và". It should run ExecuteLatexToMathTypeConversion under the "Standard" setting with MathType off. The whole document text must then be "Tính a+1 và $b+2$ nhé\r", with the first formula turned into an equation and the second left as literal TeX.